The folder synchronizer no longer builds because the folder flag members it checks now have different names. It should route folders exactly as before: removed folders first, then new ones, then updated ones, using the current flag names, so synchronization keeps working.

Synchronize checks folderFlags with HasFlag in a fixed order. A removed flag goes to removedFolderSynchronizer, otherwise a new flag goes to newFolderSynchronizer, otherwise an updated flag goes to updatedFolderSynchronizer, and with none of these it does nothing. The comment says the order matters, because a folder can carry several flags at once and removal has to win. FolderFlags now spells these members Deleted, New and Modified, not REMOVED, NEW and UPDATED. This is probably from a dependency update, since no other code file moves with this one. So the old references no longer resolve.

The fix is a straight rename at the three checks. I keep the if/else-if order and the targets as they are and make no other change. I still need to confirm that Deleted, New and Modified mean the same as the old members, and to search the project for other uses of the old names. A test should pin that a folder flagged both Deleted and New goes only to the removed synchronizer. It should also pin that New plus Modified goes only to the new synchronizer, and that no flag calls nothing.